Each bird keeps its own record alongside the overall high score, but no test checks what happens when a round beats only the chosen bird's record. It should be announced and saved for that bird, while the overall high score stays untouched.

The round tests exercise the overall high score, but nothing pins down the per-bird record when it diverges from it. I want a scenario that sets a solid overall best with the first bird by eating fish until the score reaches 12 or the round ends, then drops the bird below the water to finish. Next I free all birds, pick bird 1, and play a short round with one fish. The notification text should mention "Pelican", and afterwards the overall `HighScore` should still equal the earlier best. `Birds[1].Record` should hold the new, lower score and `Birds[0].Record` should keep the best.

I assert `CurrentScore < best` explicitly so the test cannot pass by accident if the second round somehow scores high. Eating fish needs to be reliable. The shared `LiveFish` helper currently accepts fish just above `WaterYPosition + 1`, which is probably low enough for the crocodile to reach. So I raise that margin to 2.5 in the base test class.